Several service methods use throwaway local names such as `num`, `list2` and `obj`. In the routine that ships transport-package records, the counter reported in the progress message is one of these. Readers have to trace each one to learn what it holds. These locals should get names that state their meaning, and behaviour and messages must stay exactly as they are.

In this routine, `num` starts at zero once the package for `expressNo` has been found. The loop over `priceTbl.DefaultView` increments it deep inside nested blocks, after any matching `TempStockInOrders` entry has been deleted. After a successful `db.SaveChanges()`, its value fills the `{2}` slot of the `ReportProgress` message. Nothing else reads it, so the name `num` says nothing about what is being counted. I'll rename it to `shippedOrderCount` at its declaration, its increment and its use in the format call.

This is a pure rename. The format string, its arguments and their order, and the increment point all stay the same, so the reported text is identical. I need to check that no other local in the enclosing scopes already uses the new name. The same cleanup applies elsewhere: `num` becomes `savedRows` around `erp.SaveChanges()`, `list2` becomes `api_return_orders`, and `obj` becomes `cancelStatusNode` before `PublishMessage`. No new tests are needed. Existing coverage, if any, should still see the same progress message and the same published JSON.